Log calls across the business layer pass the method name that should be recorded for each entry under several different argument names: methodName, actionName, topic, or message. Some of these, such as topic and message, do not mean "the calling method". So it is unclear whether each log entry records its origin in the right field, and entries from different services are hard to filter the same way. Every info and error log call in this class and its siblings should pass the calling method name under one agreed argument name, so that each entry's origin shows up consistently.

In this class, CreateTniAsync, DeleteTniAsync and SendTNIBatchNotifications log through LogInfo and LogError and pass the method name as a named argument called methodName. Around each NSQ push, the "Triggering NOTIFICATION_FOR_TNI_CREATED to NSQ" line and the batch participant, completion and stopped messages all tag themselves this way. So do the catch blocks that log the exception before returning the generic "An unexpected error occurred." message. Sibling services do the same job with actionName, with topic, and in the course service with message. Passing a method name as message is suspect, because the text probably lands in the message slot rather than in a caller field.

The root cause is that the shared logging helpers have no single agreed name for the parameter that carries the caller. I want one name, callerName, and every call site should use it. The helper signatures probably need to be renamed to match, which needs a look. Named arguments in C# are checked at compile time, so once the parameter is renamed, any call site still using methodName, actionName or topic will fail to build. That makes the sweep self-checking instead of leaving silent mislabels behind.

I could have kept methodName and changed only the odd callers. But methodName already sits beside other names, and callerName describes the value better, since lambdas and helpers pass it too. An example is the gate-pass renderer's message and ex callbacks. Another option is [CallerMemberName], which fills the name in automatically. However, inside lambdas and async methods it would give the enclosing method, and these calls already pass explicit names. So for now I am keeping the explicit strings.

There is an edge case in the positional calls such as LogInfo("NotificationEventObject: {@Object}", SendTniCreatedNotificationEventObject, "CreateTniAsync"). They do not name the parameter, so they are not touched here. They still depend on the third parameter being the caller, and that ordering needs to be confirmed against the helper. Calls in the comments service pass additionalData: null as well as a name, so that overload must still exist. The course service's former message: calls change meaning, not just spelling. After the change their text becomes the caller rather than the message body, and any default message the helper supplies probably takes over. Every other file that calls these helpers has to move as well. A neighbouring service is also changing its HTTP codes from MessageResponse to System.Net's HttpStatusCode, and that belongs to the same cleanup.

A test should capture log events through the NLog configuration or a test target. It should assert that an exception thrown inside CreateTniAsync produces an error entry whose caller property reads "CreateTniAsync", and that the response status is Error with the generic message. A similar check on SendTNIBatchNotifications should confirm that the caller property on each info entry is "SendTNIBatchNotifications". The build itself pins down that no stale argument names remain.